The shared resource collection design file imports several namespaces it no longer uses. These are NationalInstruments.Core.Attribute, the native SystemDiagram and SystemModel namespaces, SourceModel.Extensibility and STM.Design. They tie the file to assemblies it does not need, so they should go and the file should still compile and behave as before.

This design file in NationalInstruments.SharedResourceCollections.Design has a using block that has grown. Six imports are probably left over from code that has since moved elsewhere. Some of that code probably went into SystemDiagramDefinition, which now gets its system model facade the way the shared resource collection does, and takes its hardware matchmaker controller from a controller factory. The six are Core.Attribute, Restricted.SystemDiagram.Native, SourceModel.Extensibility, STM.Design, SystemModel.Native and Restricted.SystemModel.Envoys.Native. Keeping them makes the file look as if it depends on the native and STM layers, which makes it harder to tell where those dependencies really are.

I will remove only those six. I will keep Restricted.SystemModel.Envoys, SourceModel.Envoys, the SystemDiagram Design and SourceModel namespaces, and the rest, because the file still uses them. I am not reordering the block, so the change stays small. The risk is an extension method or attribute that is resolved only through one of the dropped namespaces, so I still need to check the rest of the file for that. A successful build is the check here. There is no behaviour to test.